The TestPlanPlugin control's data file declares the tree open/run delegate types and the PropertyChanged event, though these belong with the code that uses them. Each should be declared exactly once, so the partial class compiles cleanly and change notifications still reach the GUI.

Right now this file declares two parameterless namespace-level delegates, OpenTreeDelegateType and RunTreeDelegateType, whose comment says the host decides which tree is opened and run. It also declares the PropertyChanged event just after the data region of the partial TestPlanPlugin class, which implements INotifyPropertyChanged. This part otherwise holds only collections and fields. The delegates and the event probably belong in the part that wires up the host callbacks and raises notifications. A second declaration of either, in another partial part or elsewhere in the namespace, would conflict. So I'm dropping them here rather than in the other file, which keeps this file as pure data.

I still need to confirm that exactly one PropertyChanged remains across all partial parts. I also need to check that both delegate types stay in the TestPlanPlugin namespace, so existing references resolve unchanged. The note that the plugin passes no arguments should move with the delegates. A test should check that the class still builds, and that setting a bound property such as a selection collection still raises PropertyChanged to a subscriber.